The identity method that only checks the active Steam account is called `SetIdentity`. That name suggests it changes the account, when all it does is re-assert that the owner read at inspection is still active and throw otherwise. Readers of the guard paths misjudge what the method does. Give it a name that says it is a check.

The interface doc already says `SetIdentity` re-asserts that the active account is still the expected one and throws when Steam names another account or none. The provider's implementation does the same: it compares the expected identity's `Uid` and `PlatformToken` against `GetIdentity()` and never stores anything. The name is the only thing wrong. In `Verify()` the call sits next to `Guard()` and `RequireSameSnapshot`, both of which are checks, and a "Set" there looks like a side effect in the middle of verification. I'm renaming it to `RequireIdentity`, which matches the existing `Require…` style in `SaveScanner.RequireSameSnapshot`. I'm not adding a separate checking method, because that would leave the misleading name in place.

Because this is an interface rename, every caller and implementer has to change together. That covers this `Verify`, the trainer `guard` and `Validate` methods, `VerifyClosedAndUnchanged`, `VerifyInstallTarget`, the Steam provider, and the test stub, which asserts `Same(owner, expected)`. Behaviour stays the same. A search for any remaining `SetIdentity` references still needs doing. Tests should keep confirming that the owner captured at inspection is the one passed in.